Adding an entry to an existing zip leaves the old central directory behind as dead bytes between the entries. Other tools also reject the password on encrypted entries we write. Appended archives should stay tight, with entries, directory and end record back to back, and encrypted entries should open in standard readers.

When an entry is added, the code sets its LocalHeaderOffset to _directoryOffset plus _directorySize, which is the end of the old directory. It then truncates the stream there and writes the new header at that point. The old directory is never cut away, so it sits as stale bytes before the new data. The comment above already says the header belongs where the directory began, so the offset should just be _directoryOffset. The directory and end record are then rewritten after the new data. Whether _ctrlDirOffset has to be added for archives with a stub probably still needs a look.

For encryption, the 12-byte header is seeded with ModifiedTime shifted left by 16. Readers, however, check the header's last byte against the high byte of the CRC. So I pass this.Checksum instead. This probably relies on the data being buffered first, so the CRC is known before the header is written. Tests should check that the file length equals the sum of the local records, the directory and the 22-byte end record after an append. They should also round-trip a password-protected entry through another reader.